The TablasGenEc business classes, such as the SecuencialesDeTransacciones one, no longer compile. They still use the old upper-case eProcessMessageType member SPNAME in their list-search (GetDataForList) and foreign-key lookup (GetFk) paths, and the enum now spells it SpName. I want these calls to use the current member name so the module builds again and list search and FK lookup keep working as before.

In this class, GetDataForList builds a clsSecuencialesDeTransaccionesDat and calls ConnectFk with eProcessMessageType.SPNAME. It passes the stored procedure name made from StaticSecuencialesDeTransacciones.SpPrefixName plus SpSufixSCH. GetFk calls QueryInfo the same way with the SpSufixGetFk suffix. The enum member names have moved to Pascal case, so SPNAME is now SpName. The matching files for TablaDeRetencionISLR and PaisDIMM are being changed the same way. PaisDIMM also moves QueryCustom to CustomQuery, which suggests a general renaming of the enum members.

The fix is to rename the member in both calls. Adding an alias such as an obsolete SPNAME member to the enum would be the other route, but it would keep two spellings in use. I'm sticking to the name and leaving the arguments, the stored procedure names and the odd double semicolon after the constructor alone, so behavior doesn't change. Other classes in the project probably still use SPNAME or QueryCustom and need a search. A full build is the real check. A test should confirm that GetFk and GetDataForList still send the SpName message type with the same procedure names, ComunEc.Gp_SecuencialesDeTransaccionesGetFk and ComunEc.Gp_SecuencialesDeTransaccionesSCH.